The display panels set the label type on their LanmeVik labels in inconsistent ways. The synchronisation panel uses EnumBaseLabelType.LabelDefault for its headline and its two caption labels. Other panels use Default, STD, BaseLabel or Normal for the same kind of plain text label, and UnitLabel for unit captions. The label type enum now offers a single name for a plain label (Label) and one for a unit label (Unit). Every display panel should use those names, so that the designer code is uniform and builds against the current control library.

In this synchronisation panel, the designer code sets LabelType to EnumBaseLabelType.LabelDefault on three labels: lblHeadlineSynchronisation, lblCSynchronisationAmount and lblCSynchronisation. All three use LabelUsage Text and Standard access, and they are ordinary captions, not values or units. The sibling display panels refer to the same kind of label as Default, STD, BaseLabel or Normal. That is the inconsistency I want to remove. The library names a plain label EnumBaseLabelType.Label and a unit caption EnumBaseLabelType.Unit, and every panel should use those.

The fix is to replace LabelDefault with Label on those three labels. I'm editing the designer assignments directly and not adding an alias inside LanmeVik.GenericControl, because aliases would keep the scattered names alive and the designer would keep writing them back out. I leave the font, location, access type and label usage alone. This file has no unit labels, so Unit does not apply here. In the temperature panel, lblCTemperatureUnit and lblCWorkingTemperatureUnit move from UnitLabel to Unit. The menu, measure-cycle, local-controls and failure-output panels also move to Label. The remaining panels need the same sweep, and a project-wide search for the old member names should find any stragglers, including ones that may sit in hand-written code rather than designer files.

One thing needs care. If the old names mapped to different enum values, switching them to Label could change how a label renders or behaves at runtime. I still need to check how the control interprets LabelType before I trust this as a rename only. For a test, the solution should compile with no reference to the old member names. Each display should also construct its labels with LabelType Label, or Unit for unit captions, and that should hold after the designer regenerates the code.